The native interop types behind the effect handle, and behind the image, parameter, mask and layer handles, have opaque short names such as bhl, bie, fb and bid. This makes the ownership code hard to read and review. Give them descriptive names that say what each type holds. Behaviour must not change.

EffectNativeHandle keeps a pointer to an opaque std.bhl, which is a 16-byte shared-pointer block allocated with Module1.@new. op_MemberSelection casts that pointer to std.bie and passes it to Module1.LoadEffect, which reads the raw Layout.Effect pointer. Neither name says what the type is. The cast from the shared-pointer type to its base type is only clear if you already know the layout. I'm renaming bhl to EffectSharedPtr and bie to EffectPtrBase. That keeps the existing cast and the existing LoadEffect call, so the memory layout and the call stay the same. I considered adding a typed wrapper, but it would change structure that other handles share, so I'm only renaming.

The rename has to reach every place that uses these types. The constructor and the field change here. makeEffectWithID and GetSuggestedParameters allocate the type. ForwardBhlPointer and IsNullBhl probably become effect-named too. The sibling handles get the same treatment: ImageNativeHandle, ImageDataNativeHandle, the mask and layer handles, and the fb helpers that become ByteVector. The existing handle tests should still pass, and no rename is needed to read a non-null Effect through op_MemberSelection.